The report window and its export need to work when the program runs under Mono, not only on Windows with Office installed. Today the window's per-mode tables stay empty, so the user sees no accepted test points for the chosen nominal mode. Export to Excel breaks whenever Excel is not a registered COM server. The file also no longer builds against the current Word find interface and the current report-type names. Wanted: the window shows, for each mode, the same columns and rows the report would contain. Export should run on both platforms, and the file should compile again.

Right now the Excel start falls back to Type.GetTypeFromProgID plus Activator.CreateInstance when attaching to a running instance fails. Under Mono there is no COM registry, so that type lookup gives nothing useful. Microsoft.VisualBasic.Interaction.CreateObject behaves differently: on Windows it still starts Excel by ProgID, and under Mono it resolves a class of that name from the program's own assemblies. So I switch to it and take excelType from excel.GetType(), because the rest of the late-bound InvokeMember calls depend on that type. The cleanup calls Marshal.ReleaseComObject unconditionally, and that throws for a plain managed object. I guard it with Marshal.IsComObject and leave the forced collection after it as it is.

The Word search passes sixteen ref arguments to find.Execute, ending with matchSuffix. The Word interface we compile against now takes fifteen, so matchSuffix goes. It was only Type.Missing anyway. REPORT_TYPE.NORMAL no longer exists. The accuracy-table branch keyed on it becomes REPORT_TYPE.METROLOG, which is the name ReportForm_Load uses for mode type 0. The using of __Lib_MelbenorDevice also goes, since nothing here needs it any more. The remaining DataCnv types, like PHASING, should still be checked to make sure they resolve.

For the window's tables I don't want a second description of the report layout. SetCellValue2 is already the single point that the header and data template fillers write through. So I add a form-level DataTable, grid_table. ReportForm_Load sets it per mode, runs TemplateFillHeader and TemplateFillData, and clears it afterwards. While grid_table is set, SetCellValue2 also mirrors each write into it. Row 1 adds a column named by the value, and every later row r fills row r − 2 at column col − 1. A new row is appended whenever the table holds fewer than r − 1 rows. This depends on the fillers writing rows in increasing order and not writing past the columns that were named. Both hold for the way the load loop numbers rows, but I need to watch for them.

A test should load a mode with a few accepted points and check the results. The header texts should become the column names, and the row count should equal the number of state-1 points of that mode. Cells should hold the same values the Word table receives. Export should complete when the Excel object is managed, with no exception from the release step.